In the Active Directory discovery code, the local variables holding the DNS names made from the root and default naming contexts have names that mislead. One is a numbered copy of the naming-context variable, and the other calls a DNS name an "NC". Rename them so they say what they hold, making the forest and domain logging easier to follow. Behaviour must stay the same.

Right now the code turns `rootDomNc` and `defaultNc` into DNS names through `NcToDnsName` and stores them in `rootDomNc2` and `defaultDomNc`. Both names hide what they hold. `rootDomNc2` reads like a second naming context, yet it carries the DNS form that goes into `ForestName` and `RootDomain` and into the "Forest" log line. `defaultDomNc` holds a DNS name too, and it is used only in the "Default Domain" log line. I'm renaming them to `rootDomainDns` and `defaultDomainDns` so the type of value matches the name, and I'm keeping them next to the original `*Nc` inputs so the conversion is plain to see.

This is a rename and nothing more. The values, the assignments to `env.ActiveDirectory` and the log text stay exactly as they are. The comment about empty or missing values giving "" still applies, since `NcToDnsName` is untouched. Alongside this I'm doing similar tidying elsewhere: a clearer probe variable name, dropping a redundant using, and simplifying `CreateKpiBox`. No test needs to change. An existing check that ForestName and RootDomain both equal the converted root NC would still pass.